Several internal identifiers across the managed wrapper layer are misspelled: binded, unamanaged, indicies, Forbit. The typos make the code harder to read and search. They should be corrected to proper English so that names are consistent across the point cloud crop, geometry collection, table and database object code.

In the point cloud crop wrapper, the field that holds the bound native crop pointer is named m_bindedObj. The constructor resets it to IntPtr.Zero. BindCropObj assigns it, and the release path clears it. I want to rename it to m_boundObj. It is a private field, so the rename only has to reach every place in the partial class that touches it: the initializer, BindCropObj and the cleanup that deletes m_pCrop. The behavior stays identical.

The same pass fixes the other misspellings. The constructor parameter unamanagedPointer becomes unmanagedPointer in Curve2dCollection, Curve3dCollection and LinetypeCollection. The local indicies in the table row sort becomes indices. In the database object class, m_bForbitClose and setForbitClose become m_bForbidClose and setForbidClose. Those are internal members, so I still need to search the assembly for any callers of setForbitClose or direct uses of the field. No test is needed beyond a clean build, since no logic changes.